When calibration parameters hold several arrays, index normalisation decides from the first array alone. If that array starts at 0, no array gets shifted, even one that starts at 1. If it starts at 1, every array gets shifted, including ones already starting at 0. Each array should be judged and normalised on its own lowest index.

The method collects every parameter whose name contains a "[". It takes the base name of the first one and computes the minimum index only over parameters that start with that base followed by "[". If that minimum is 0 it returns early. Otherwise it runs NormalizeNameAndIndex on all bracketed parameters, across every array. So one array's starting index decides for all of them. That breaks any mix of 0-based and 1-based arrays.

The direct fix is to group the bracketed parameters by the text before the first "[". Then I compute each group's minimum index, skip the group when it is 0, and normalise only that group's members otherwise. The early return becomes a per-group continue. I'm assuming NormalizeNameAndIndex only rewrites one name at a time, so calling it per group is fine, but it still needs a look. A test should cover two arrays, one starting at 0 and one at 1, check that only the second is shifted, and check that the order of the parameters doesn't change the result.